Two example cases in the host program do not show what they are meant to show. In the contacts case, after the dialog closes, the dump of what ended up in Contacts.xml goes through the typed contact list and prints only a few derived properties, so what is actually stored for name, first, last, phone and email is never visible. In the "folders" case, the folder tree sits beside the file grid with a default look, and the selected folder is hard to see in the demo. I want both examples to show the data and the selection clearly.

In the contacts case, after the dialog returns, the loop calls new ContactManager(settings).GetContacts() and prints ContactName, a company marker, Phone.PhoneNumber and Email for each contact. Those values come back through the Contact objects, so the dump shows the model's view of the data and not what is stored. It also reads c.Phone.PhoneNumber, which would probably throw if a contact has no phone. I want to read the rows of ContactManager.ContactDataSet.Tables[0] and print the Name, First, Last, Phone and Email columns joined with " | ". That assumes those column names exist in the first table and that the file already imports System.Linq for Select. Both still need a check.

In the folders case, a SplitContainer holds the FolderTree in Panel1 and the alaFileGridView in Panel2, with SplitterDistance set to 220 at construction. I am dropping the splitter and using a plain Panel. The tree docks Left at a width of 250 and the grid fills the rest. The grid goes into the Controls collection first and the tree second, because WinForms docks in reverse z-order. In the other order the Fill control would claim the whole area before the Left one.

The tree's selection is hard to see, so through tree.TreeViewControl I set the focused and non-focused selected back, fore and border colours to the same values: LightSteelBlue, Black and SteelBlue. I also set the view background to White. The selection then stays visible after focus moves to the grid, which is the moment it matters in this demo. Color must resolve from System.Drawing. The AfterFolderSelected wiring and grid.Init stay as they are. To check it, I would run "folders" on a real folder, click a node, then click into the grid and confirm the highlight stays and the grid fills. I would also run the contacts case and confirm every saved row prints its five columns.